The licence reader tests check refusal of the licence and safe repeated cleanup on two separate readers. The cleanup is never exercised on a reader that has actually parsed a licence. I want one test that follows a single reader from a refused parse through repeated Delete and Dispose, so the suite stays lean and covers that path.

Today `ParseLicense_RefusesTheLicence` creates a `License_Reader` in a using block, parses, and asserts the result is neither `LROK` nor `LRBADEXPIRATION`. `DeleteAndDispose_CanEachBeCalledTwice` builds a fresh reader and calls `Delete` twice and `Dispose` twice without ever parsing, then asserts `IsNull()`. So teardown is only proven on an untouched reader. A reader that has run `ParseLicense` probably holds more, and that is where a double release would be most likely to go wrong.

I could add a parse call to the second test and keep the first, but that duplicates the refusal assertions. I prefer to merge them into one test on one reader: parse, assert the two refused results, then Delete, Delete, Dispose, Dispose, and finish on `IsNull()`. I drop the using block, since the test calls Dispose itself and a third implicit call adds nothing. The trade-off is that if a parse assertion fails, the reader is not released. In a failing test I accept that. The test should pin down three things: the parse result is neither `LROK` nor `LRBADEXPIRATION`, repeated cleanup after a real parse does not throw, and the reader ends null. Other test classes are being trimmed alongside this one. This class probably needs no shared state setup, but that is worth confirming.